When the front passer leaves the queue with IsTransform set, its object stays in the scene and the queue never shifts: the passer stays at the head of PasserList and the others keep their old positions and order. The object should be destroyed and the queue should advance.

In the IsTransform branch the code calls GameObject.Destroy(passer). passer is probably a Passer component (elements of PasserList expose Pos, Order and transform), so this removes only the component and leaves the GameObject visible. Also, the RemoveAt(0) call and the loop that gives each remaining passer its slot from passerPosList and bumps its Order sit inside the else branch. So only the cache path advances the queue, and the destroy path leaves a dead entry at index 0 while nothing moves up.

I'll destroy passer.gameObject and move the RemoveAt and the reposition loop after the if/else so both paths share them. The else branch keeps its cache-specific work: reparenting under PasserCache and resetting Order and Pos. I still need to check that passer is the same object as PasserList[0]. Otherwise the wrong entry gets removed. A test should send the head passer out with IsTransform true and false. It should check that the list shrinks by one, that the rest sit on passerPosList slots with Order raised by one, and that with IsTransform true the GameObject is gone.